The lexer's character-class setup and several places in the parser and game-definition loaders are cluttered with casts that do nothing. Each character literal used as an index into the class table is wrapped in an int cast, and enum members are cast to their own enum type before `ToString()`. This makes the code harder to read and suggests a conversion is happening when none is. The wanted outcome is the same code without the redundant casts. Behaviour must not change: the same character classes, the same XML node names, the same comparisons.

The constructor that fills `cclasses` writes `cclasses[(int)';']`, `cclasses[(int)'\t']` and so on for each whitespace character and for the punctuation characters not covered by a `set_cclass_range` call. A C# char converts implicitly to int, so the array index accepts a char literal directly and the cast adds nothing. Dropping it leaves every index value unchanged, including the escape literals `'\t'`, `'\n'` and `'\r'`. It also lines these lines up with the neighbouring `set_cclass_range` calls, which already pass bare char literals for the bounds.

Some casts have to stay, and I must not over-simplify. The right-hand sides such as `(int)CC.Semicolon` convert an enum to int. C# has no implicit enum-to-int conversion, so those casts are required. The same goes for the first argument of `set_cclass_range((int)CC.AnyButCRLF, ...)`. I am not changing the table's element type or switching to a dictionary. The int array keeps the lookup cheap and matches how the rest of the lexer probably indexes it.

The same clean-up belongs in the parser and the game-definition readers. There, expressions like `((NodeType)NodeType.Expr).ToString()` cast an enum member to the type it already has. `NodeType.Expr.ToString()` yields the identical name string, so `CreateElement` in `Expr` and the `Name` comparisons for `String`, `Number`, `Expr` and `Ident` behave exactly as before. I'll leave `EXPECT((int)ZRF_Lexer.Token.LeftParen)` alone, since that cast is enum to int and still needed. It is worth a quick search for other self-casts of `NodeType` that I might miss.

Nothing here should change output, so the test should pin down equivalence. The character-class table built by the constructor should hold the same value at every index as it does now, covering whitespace, CR and LF, parentheses, quote, dash, dollar sign and the comment-only punctuation. Lexing a sample file that includes a comment full of those punctuation characters should give the same token stream. Parsing a small game file should produce XML with the same element names, and the image, placement and turn-order readers should still pick up the same entries.